The message category enum is reachable only through `MessageProxy`, so every caller spells out `MessageProxy.MessageCategory`. The category should be usable as a standalone `MessageCategory` type. The private-message template should refer to it that way and keep counting and paging private messages exactly as before.

`PrivateTemplate` asks `MessageProxy.Instance` for the private-message total in two places: once when the list is shown and again in `ListEndHandler`. `ListEndHandler` also fetches the next page after bumping `currentPage`. All three calls pass `MessageProxy.MessageCategory.PRIVATE`. If the category stops being nested in `MessageProxy`, those references no longer compile.

The fix here is to write `MessageCategory.PRIVATE` and leave the calls and paging logic untouched. The same cleanup is dropping redundant `WelveLia.` prefixes elsewhere.

A `WelveLia.MessageCategory` is appearing with only `MC_*` members and no `PRIVATE`. Its comment says it carries the same numbers as the global `MessageCategory`. So I need to confirm that the bare name in this file binds to the global enum. I think it probably does, because types in the global namespace are found before those imported by a using directive. I also need to check that `GetMessageCountByCategoryAndType` and `GetMessageListByType` now take that type.

Other callers of the nested form need the same edit. A test should pin down that the private tab's total and its second page are the same as before.